The UI tests for the tick sample each pump the message loop with their own copy of the same wait: poll a condition, call Application.DoEvents, sleep, and give up after 20 seconds. This is repeated in the log-waiting helper and again in the clear-log test, so the copies can drift apart. One of the log waits also matches on a long multi-line block of expected output, which makes it hard to read and easy to break. The tests should wait in one consistent way and use short, clear wait keys, while checking exactly what they check now.

WaitForLog sets a deadline 20 seconds ahead and loops while txtLog lacks the text and the deadline has not passed. Each turn calls Application.DoEvents and then sleeps 10 ms. It then removes the "[hh:mm:ss] " prefixes with a regex and returns the log. The clear-log test does the same thing as a for loop, polling until log.Text is empty. Both are the same idea: pump until a condition holds or time runs out. I want that in one private static helper that takes a Func<bool>. I shape it like the existing for loop: check the condition, pump once, sleep 10 ms, with the same 20-second limit. Then WaitForLog and the clear-log test each pass a lambda.

Both callers still assert after the wait, so a timeout shows up as a failed assertion, as it does today. The helper does not need to report whether it timed out, and keeping it void keeps the call sites short. The order stays the same: the old while loop ran DoEvents before Sleep, and the for form also checks the condition, runs DoEvents, then sleeps before checking again. Timing does not change, so this does not matter.

The reset wait currently passes the whole "count=3 … [2] Time=090002 P=9.9" block as its key. The key only decides when to stop pumping. The Assert.EndsWith right after it already checks the full text, from CurrentStatus=False through the last tick's V=4 TV=10. So waiting for the last line, "[2] Time=090002 P=9.9", is enough, because that line is printed last in the block. If that fragment ever showed up earlier in the log, the EndsWith assertion would still catch the wrong output. The other tests keep their assertions unchanged. They should pass as before, and no new test is needed for a helper that is only used by tests.